The door-opening dialog code is hard to follow. Its load routine, the two gap-changed handlers and the routine that fits the opening between the wall's corner points use locals named num, num2, num3, num4, newPt, newStart, and pointh, pointH, pointH3 through pointH9. Two of these differ only by letter case. Anyone checking the gap maths or the corner projections has to trace each value by hand. I want each local to say what it holds, and the sibling door dialog to use the same name for the free wall length. The dialog's behaviour must not change.

The load handler takes the wall length, subtracts Doorwidth, and uses the result as the Maximum of both gap spinners. It then computes the left and right gaps as the distance from each wall end to insertPt minus half the width. It widens Minimum or Maximum when a gap falls outside them and assigns the values. The two value-changed handlers are mirror images. Each takes the distance from insertPt to its wall end and scales the direction toward insertPt by the new gap plus half the width to get a new insertion point. It shifts Center by the same delta, moves the door, rebuilds the door lines and the wall openings, reads the opposite gap back, and redraws. The last routine projects the corner points onto the centreline and keeps the inner projection at each end. It takes the midpoint, re-centres it between the two face lines, stores it as insertPt, and writes the span into textboxwidth.

Nothing here is wrong in arithmetic. The problem is that the names carry no meaning, and num2 means a different thing in each method: a gap in the load handler and a length in the handlers. The corner routine is the worst case. pointh and pointH sit next to each other, and closePt is just one of two projections with no claim to be "the close one". A reviewer cannot tell whether the comparison keeps the right foot without decoding every name. So I will rename the locals by role. The wall length minus the width becomes freelength. The two gaps become leftdim and rightdim. In the handlers I will use length, xdim, ydim, moveto, baseto and dim2. In the corner routine I will use start1foot and start2foot, end1foot and end2foot, instart and inend, face1foot and face2foot, and center.

The duplicated handler bodies invite pulling out a shared helper that takes a wall end and a spinner. I am not doing that now. It would change call structure as well as names, and I want this change to be reviewable as a pure rename where every expression, comparison and call order stays identical. A helper can follow once the names make the two copies easy to compare.

The comments need care. Two of them refer to the divisor by its old name num2 when they warn about insertPt landing on a wall end. These must now say length, or they will point at the wrong variable. The division by zero they describe is not touched by this change and deserves its own fix. The comment that every handler returns early until a flag is set stays accurate, because the order of assignments in the load handler does not move.

The sibling dialog's load routine computes the same quantity under the name newwidth. That is misleading, since it is the free length of the wall and not a width. I will rename it to freelength there too, so both dialogs use one name for one concept. Callers elsewhere are unaffected, because only locals change and no fields, properties or signatures do.

Any test should pin the numbers the comments already give and should hold before and after the rename. A 3000 wall with an 800 door should give 2200 as both maxima. An insertPt 1200 from the start with a 900 door should give a left gap of 750. Setting the left gap should move insertPt and Center by the same delta and update the right spinner. The corner routine should put insertPt midway between the faces and set textboxwidth to the distance between the kept inner projections, without moving the door body.